When an event is loaded with its event-off flag set, the event dialog still shows the multi-occurrence controls. The period step controls can also stay enabled even though the period checkbox is not usable. Turned-off events should show a consistent, disabled state for these controls, so users are not misled into editing settings that do not apply.

Right now, when the dialog is populated, ToggleMultiOccursVisibility depends only on !occursOnce. ToggleEventOffVisibility( !ev.EventOff ) runs near the end, after the period toggles. TogglePeriodStepsEnabled looks only at _ckbPeriod.Checked. So for an event that is turned off, the multi-occurrence section is shown whenever the event is not single-occurrence, and the period step fields can end up enabled while _ckbPeriod itself is disabled. I am inferring that ToggleEventOffVisibility disables or hides related controls; I still need to check what it touches.

The fix is to apply the event-off state first. Multi-occurrence visibility should then require both !occursOnce and !ev.EventOff. Period steps should be enabled only when _ckbPeriod is both Enabled and Checked. Reading _ckbPeriod.Enabled, instead of repeating the EventOff test, keeps one source of truth for whether the checkbox is active, but it only works if the event-off toggle runs before this point. That ordering is why I am moving the call up.

A test should load an event with EventOff set and a checked period, and confirm the multi-occurrence controls are hidden and the period steps are disabled. It should also load a normal multi-occurrence event and confirm nothing changes for it.